MovePlayer carries leftover boilerplate that makes it hard to read: an explicit empty constructor, stray returns, an unused Main method, a [Serializable] attribute, and a roundabout temporary for the x coordinate. Tidy it up so it reads like an ordinary Unity script while keeping the finger-following behaviour exactly as it is.

MovePlayer is a MonoBehaviour with a public constructor that only returns, a Start that only returns, an empty public Main, and a [Serializable] attribute that needs the System import. None of these do anything for a component. Unity creates MonoBehaviours itself, so the hand-written constructor is noise at best. Main is never called by the engine, though I should still search the project for any explicit caller before dropping it. In Update, the world x from ScreenToWorldPoint goes into a local, mousex, and then into a copy of the position named _position.

I'll keep Start as an empty virtual override point and keep the copy-edit-write pattern, since transform.position returns a copy and the existing comment explains that. The temporary float goes away, and the copy is renamed to position. The static gameOver field and the camera mapping stay the same, including the noted quirk that touch z is zero. A check should show the player's x still follows the touch under an orthographic camera.